When writing the request body fails on the worker thread (for example, XML serialization of the source object throws), ProcessMessage is never signalled and hangs forever. The caller should always be released, and a failed body write should not leave a half-sent request open.

The request-stream callback runs on a worker thread. It takes m_request from owner.Owner, calls EndGetRequestStream, serializes m_source into the stream with an XmlSerializer for S, closes the stream, and only then calls m_allDone.Set(). Any exception before that last call skips the Set, so ProcessMessage waits on m_allDone with nothing left to wake it. That covers EndGetRequestStream failing, the XmlSerializer constructor failing for S, and Serialize or Close throwing. The exception is also lost on the worker thread, so the caller gets no sign of what went wrong.

I'll wrap the stream work in a try block, call req.Abort() in the catch, and move the Set into a finally. Aborting instead of closing a half-written stream means nothing incomplete gets sent, and the caller's later response handling should then hit the abort rather than a partial body. That still needs a look. Putting Set in finally means the wait is released on every path. A test should make S fail to serialize and check that ProcessMessage returns instead of blocking.